Inserting entities through the database engine falls short in several cases. A nullable property that holds no value should be stored as a database null. Fields held in a contained object should be inserted with the entity. A contained object that is itself another database entity should not have its fields mixed in. Callers also need to be able to pass a stored procedure name, not only an insert statement. Parameters built from byte, decimal, double and Guid columns need their proper database types. Without this, ordinary entities cannot be saved whole or read back reliably.

Today the insert path in the ADO engine always sets the command's CommandType to Text. Any insert command is therefore run as a statement, even when the caller passes just a procedure name such as AddVisit, and that will probably fail at the server. The type-mapping extension that turns a CLR type into a DbType covers Int32, Int64, Boolean, byte arrays and String. It has no branch for Byte, Decimal, Double or Guid, so parameters built from columns of those types do not get their proper types.

For the command type, the obvious alternative is to add a CommandType argument to InsertEntities. That would change a signature callers already use. I prefer to tell the two forms apart by their text. A trimmed command that contains a space is a statement, because any INSERT has spaces. A single bare word is a procedure name. The edge case is a procedure name that contains a space, which this rule would run as text. Procedure names like that are unusual enough that I accept it. The type mapping only needs four more direct comparisons, placed next to the existing ones.

Entity shape is the harder part, and the reflection code that handles it still needs a look. A property of type int? has to map to Int32, probably by unwrapping the underlying type. Its missing value has to go out as DBNull and come back as null. A property marked DbEntityFieldsContainer should have its own fields flattened into the parent row, so Room's RoomName belongs to the Visit insert. Room's Host, however, is a Person, and Person is a database entity in its own right. Its fields must not leak into the Visits insert, or the generated statement would name columns that the table does not have. I need to check how the container walk decides to stop there.

The test should pin all of this down against a real table. It creates Visits with Id, Minutes and RoomName, plus an AddVisit procedure and a GetVisits procedure that orders by Id. It inserts one visit with minutes, a room and a host, and a second with no minutes and no host, using the generated statement. It inserts a third through AddVisit with explicit parameter infos. Reading the rows back and joining Id, Minutes and Room.Name should give "1:30:Blue", "2::Red" and "3:5:Green". That one check covers the null round trip, the contained room being filled on read, the host being ignored, and the procedure path.

Finally, the test builds a DataColumn for each of byte, decimal, double and Guid, calls CreateParameterInfo on each, and expects Byte, Decimal, Double and Guid in that order. This needs a using for the data extensions namespace in the test file.